On this form the bank, branch and account entries (S33000_T_6_1_2, _3, _5, _6, _8 and _10 through _13) are always wiped when it recalculates. Whatever the user types there is lost, and the derived code fields (S33000_T_6_1_4, _7 and _9) never reflect the entry because they are always computed from empty text. The entries should be cleared only while they are locked against editing. When a user can edit them, their text should stay, and the code fields should follow what was entered. This matters because the form cannot currently record a real bank account.

Right now the calculation sets each of these text fields to "" just before the lookup switches run. So the switch on S33000_T_6_1_3 always takes its "" case for S33000_T_6_1_4, and the same happens for S33000_T_6_1_6 into _7 and S33000_T_6_1_8 into _9. The comment says as much: every code field ends up "0". Fields _10 to _13 are wiped after the lookups too. Earlier in the method, attributes such as S33000_T_6_1_10's are set to FieldAttribute.UnEditable under some condition. That means the form already knows when these inputs are locked, but the clearing ignores it and runs on every pass.

The cause is simple: the reset has no guard. I want to clear a field only when its own attribute is UnEditable at that point. Locked fields then still start empty and still produce "0", and editable fields keep the user's text so the switch can map it. I could copy the condition that locks the fields onto the clearing step instead. But the lock is decided earlier in the method and may depend on things I would have to repeat. Checking .A ties the clearing to the lock state actually in force, and it keeps working if that locking logic changes. Dropping the reset entirely would leave stale text in locked fields, which is the part worth keeping.

Each field is checked on its own rather than as a group. So if only some of the fields are locked, only those are emptied. Because the check reads the attribute at that moment, the attribute assignments must come before the clearing, and they appear to. I still need to confirm that every field in the group gets its attribute set somewhere earlier. Any attribute value other than UnEditable now keeps the text, so I should check whether other lock-like attribute states exist. I also need to look at what the switches do with text that matches none of their cases, since user text will now reach them. The comment above the clearing has to be reworded so it no longer claims the "" case is always taken.

Tests should cover three things. With the fields locked, the text comes out empty and S33000_T_6_1_4, _7 and _9 come out "0". With the fields editable and holding a value that matches a case, the text stays and the matching code is produced. A mixed case, where one field is locked and another is not, should show that only the locked one is emptied.